Localized text lookups are spread across the codebase under several method names. Some callers use `GetString`, others use `LocalContent`, and they reach `LocManager` either directly or through the `LMMonoSingleton<LocManager>` wrapper. The Game 6 history list item builds its bet, score, date and type labels through `GetString`, like many other screens. We want one consistent way for every caller to fetch a localized string, under the name `GetText`. That makes the localization API easier to find and to maintain, and avoids callers drifting between equivalent entry points. The labels must render exactly as before.

In this history item's update method, the bet, score, date and type labels are each built by calling `LocManager.GetInstance().GetString(...)` with a `LocConst` key and appending the item's data. Bet and score go through `StringUtility.Contveter2String`, and date is appended raw. The type label gets a red `<color=#FF0000FF>` wrapper around `item.Tipe` unless the type is one of m4K, m4Kf, 4K, 4Kf, FUL, JP4K or JP4Kf. The problem is not behaviour but naming. Localization is being unified under `GetText`, and other callers (Game5 chat items, the Game30 loc text component, LoginManager, the Evrolia buttons, the Game6 test info panel that used `LocalContent`) are moving to the same name. This file has to follow or it will stop compiling once the old name goes away.

The narrow fix is to swap `GetString` for `GetText` on these five calls. I keep `LocManager.GetInstance()` and the `LocConst` keys as they are. One other file, LoginManager, also switches from `Constant.*` to `LocKey.*`, but whether `LocConst` here needs the same treatment is something I still need to check. I am not folding in any other refactor. The concatenation, the colour tag, the condition list and the player-name width sizing all stay untouched, so the rendered text should not change.

One edge case deserves a look. `GetText` must accept the same key type that `LocConst` provides, and it must return the same string `GetString` did for these keys, including how missing keys fall back. I should grep the whole project for remaining `GetString` and `LocalContent` calls on `LocManager` so none are left behind. A test should check that each label's prefix for these keys matches the previous output, and that the red wrapping still applies only to non-listed types.